When a task guide's script iterates over a list property, the value may arrive as a plain array of numbers such as long[] instead of the engine's usual list representation. We want a test proving that foreach over such a list works and sums correctly, so this input shape is pinned down and doesn't regress.

The script tests run source through F2ScriptExecutionService with a fixed property set: amount and scores, where scores is a list of integers. Run always feeds CalculationEnvironment.CreateStatic the shared ExpressionTests.Values, so every script sees the same data and there is no way to try another runtime shape for scores. I want to check that a foreach over scores behaves when the value is a raw long array. I am not rewriting the helper or adding a second one. I give Run an optional values dictionary that falls back to ExpressionTests.Values when null, so existing tests keep their behaviour.

The new test copies ExpressionTests.Values into a new dictionary, sets scores to a long array of 1, 3 and 4, and runs a script that sums the elements in a foreach and returns the total. It should assert Success, putting the Errors in the failure message, and an Output of 8L, a long to match the integer type. Copying the shared dictionary rather than changing it keeps the other tests isolated.